The logo lookups in CMisc point at a single hard-coded image host. That makes it impossible to run the code against a different image server, for example a staging host or a test fixture, without editing the source. The image root should be settable through application configuration. When nothing is configured, behaviour should stay exactly as it is today. The same need applies to the other places in the solution that probe hosted logos and greeting pictures.

Today CMisc builds its logo URLs by pasting a literal image-host prefix in front of the item id and, in one of the helpers, the branch id. It sends a HEAD request for Logo.png and falls back to Logo.jpg when that probe does not succeed. The prefix appears four times, twice in each helper, so pointing these checks elsewhere means editing every literal. A test that wants to serve its own images, such as one checking that OnlineLogoPath(12, 3) resolves to an item-level JPG, cannot redirect the probes at all.

I'll read the prefix once into a private static readonly field in CMisc. It comes from the appSettings key "Images.Url", and the current literal is the fallback through ??, so a deployment without the key behaves as before. The configured value has to end with a slash, because every call site appends the id straight after it. I'd rather note that than quietly normalise it, since the fallbacks all carry the trailing slash. In the string.Format calls I concatenate the prefix into the format string. A configured URL containing braces would break the format, which is unlikely for a host root. The rest of the probing, including the doubled slash before Logo, stays untouched.

The same key has to be read in ResConfirmationParams, Invoice and CMailing, each keeping its own current literal as the default. A test should set Images.Url to a local server and then check two things. Before any images exist, the logo lookup returns an empty string. After images are published, it returns the item-level Logo.jpg when the branch has none of its own.